The test frame's topology is empty: it reports no DTMs below any channel. Because of that, the controller and plicsmobile assistants that list connected sensors cannot be tested end to end through a real frame. Tests need a way to place a device DTM below a parent's channel at a chosen bus address.

Right now the frame's IFdtTopology returns an empty string from GetChildNodes and null from GetDtmForSystemTag. A controller DTM asking what sits below its channel therefore finds nothing. The existing unit test hands the assistant a fake GetChildList callback, which skips the frame entirely. I want the sensor-listing path tested the way the real runtime uses it. So the frame gets a Children map from channel path to system tags, and GetChildNodes builds its DtmSystemTagList from that map. In this file I add a helper that takes the parent's first channel from GetChannels, starts a device DTM with a system tag made of the channel path plus "_" plus the address, sets that address, and records the tag under the channel path.

I am using the existing Start and SetDeviceAddress helpers, not writing a new setup, so the child is brought up the same way a top-level DTM is. I take the first channel because the setups the tests use probably need only one. A parent with no channels would leave channel null and fail with a NullReferenceException. The tests should pin down that the controller's address assistant and the plicsmobile's measuring-point assistant list exactly one sensor at the given address, and that Apply stores that address.